When a sales document's customer fails to import, the sales document import currently reports its own customer-specific error states, which are not the states that consumers of the shared import contract expect. The result should instead say whether the customer's address or its account failed, using the states the shared contract defines. The whole document import should then stop with that result.

Right now the switch on the customer's AccountImportResult handles only InitializationError and ImportError. It maps them to CustomerInitializationError and CustomerImportError, and everything else falls through to the default branch. The shared AccountImportResultState enum already distinguishes AddressImportFailed from AccountImportFailed, and SalesDocumentImportResultState has matching states. So the useful information about which step broke never gets passed on. I'm dropping the two generic states from both enums. That means this switch has to map AddressImportFailed and AccountImportFailed straight through, keeping the customer's error message and exception. Otherwise those failures would land in the default branch and be treated like success.

Other code using the removed enum members probably needs a look too. SalesDocumentImport must also be registered under the shared ISalesDocumentImport contract so tests and callers can resolve it. A test should import a document whose customer points at a missing account. It should assert the AccountImportFailed state, and check that no address, no document and no processed marks remain after rollback.